The MPExtended web service client proxy stores each asynchronous completion event's handlers in a private delegate field with a meaningless two-letter name such as ee, ef, eg through em. That makes the completion callbacks hard to read: nothing in them tells which event a field belongs to, so a mismatch between an operation and its event is easy to miss. Each backing field should be named after the event it serves, throughout the client. The public events, their signatures and their runtime behaviour must stay the same for existing subscribers.

Each asynchronous operation in this part of the client ends in a private completion callback, for example OnGetMovieGenresOperationCompleted or OnGetMusicAlbumsBasicOperationCompleted. The callback checks whether a private delegate field is non-null. If it is, it casts its argument to InvokeCompletedEventArgs and invokes the delegate with a typed completion args object built from Results, Error, Cancelled and UserState. The fields are called ee, ef, eg, eh, ei, ej, ek, el and em. When reading the callback alone, the only way to confirm that ee really backs GetMovieGenresCompleted is to find the event declaration elsewhere and check its add and remove accessors.

The trouble is readability, not behaviour. Because the names carry no meaning, a callback could raise the wrong event and nothing would look wrong. The typed args would probably stop that from compiling here, but the names still give no help to a reviewer. Naming each field after its event, in camelCase (getMovieGenresCompleted, getMovieGenresByRangeCompleted, getMovieGenresCountCompleted, getMovieCategoriesCompleted, getMovieActorsCompleted, getMovieActorsByRangeCompleted, getMovieActorCountCompleted, getMusicAlbumCountCompleted, getMusicAlbumsBasicCompleted), makes every pairing plain to see.

Another option is to drop the explicit add/remove accessors and use field-like events, letting the compiler own the backing store. I'm keeping the existing pattern of an explicit event plus a private field instead. It changes nothing about the public surface, keeps the edit a pure rename, and matches how the rest of the proxy is written. The rename is also going on in the partial class pieces for the filter operations, where ac, ad, ae and af become getFilterValuesCountCompleted and so on, and for the TV show operations, where bt and bu become getTVShowsDetailedByRangeCompleted and getTVShowBasicByIdCompleted. Those stay consistent with this file.

Because the classes are partial, this file only compiles if the field declarations are renamed at the same moment. The event accessors for GetMovieGenresCompleted through GetMovieActorCountCompleted are being switched to the new field names in another file. The declarations for the music album count and music albums basic fields, along with their accessors, still need a look to confirm they become getMusicAlbumCountCompleted and getMusicAlbumsBasicCompleted. Any leftover use of a short name would break the build, so it is worth searching the whole namespace for the old identifiers. Several callbacks keep a comment that names the old field, such as "Without a handler on ee, the result is dropped". Those comments will point at names that no longer exist, so they deserve a follow-up.

As for edge cases, behaviour does not change. The callback still does nothing when no handler is attached. A non-null field still means the cast happens and the typed args are built from the same four values. Errors and cancellation still reach subscribers through the args rather than as exceptions. Only the identifier of the field being read and invoked differs, so subscription and unsubscription through the public events work exactly as before.

A test should confirm that the proxy compiles, and that subscribing to one of these events, for example GetMovieGenresCompleted, and then running its completion callback raises that handler with the Results, Error, Cancelled and UserState passed in. Unsubscribing should stop the handler from being called, and running a callback with no subscriber should not throw. Since the callbacks are private, this probably needs reflection or running through the base class's async invocation path against a stubbed endpoint.